The acquisition enums in this namespace cover only our own states, requests and error categories. Code that speaks for the emulated legacy acquisition server needs the legacy vocabulary too: more device, sample, sequence and service states, a "no request pending" service request, another sequence-change outcome, two more ready states, extra severity spellings, and the autosampler-accessor error categories under the names of the operations that report them. Today those names do not exist, so that code cannot compile or report what the legacy server reports. Existing numeric values must not change, because stored and exchanged values depend on them.

These enums are the shared vocabulary for acquisition. The device state enum ends at DirectControl = 16. The sample and sequence state enums both end at Complete = 3. The service state enum ends at Paused = 5, and the service request enum at Start = 1. The severity enum runs through Error = 2 and Fatal = 3. The autosampler-accessor exception categories end at AutosamplerAccessorServiceIsStillAlive = 12. Two enums carry no explicit values: the Continue/Skip/Pause outcome and the one ending in Off and Standby. Legacy-emulation code is being brought in alongside this. It names states and categories these enums do not have, and the companion enums in the AcquisitionServer namespace are being widened the same way.

Every new member goes at the end of its enum, and every new value continues on from the current last one. I do not renumber anything, and I do not try to fold the legacy names into the existing members. Values like Complete = 3 and Paused = 5 are probably persisted or sent between processes, so changing them would quietly break stored data. The two implicitly numbered enums need the most care. New members there must follow the last existing one. Inserting them anywhere earlier would shift every value after the insertion point.

Some legacy names mean exactly the same thing as an existing member. For those I use aliases instead of new values. Undefined, None and Default all equal NotSpecified in the severity enum. The operation-named autosampler categories, such as Construct, GetNextVial and TrayNames, each equal the category that already covers that operation. An operation with no category of its own gets the real new value 13, under the name Uknown. I keep that odd spelling because it is probably what the calling code expects. Other names describe genuinely different states, so they get distinct values. The sequence enum then holds both Complete = 3 and Completed = 6. That overlap is awkward, and callers have to be careful which one they test. The request member Invalid = 2 documents "no request pending", which also reads oddly, but the legacy code uses that meaning.

Aliases have edge cases. Converting an aliased value to a string returns one of several names, and which one is not defined. Anything that logs or serializes by name could print None where it used to print NotSpecified, or Construct where it used to print AutosamplerAccessorService. Enum.GetValues will also return repeated values. A switch cannot list both an alias and its original as case labels, because they are the same constant. I need to check the CustomizedDescription lookup on the exception categories. If it works by reflecting on the field name, an aliased value may resolve to a field that has no attribute.

Other code probably needs attention as well. Any switch over these enums that throws or logs on an unknown value will now reach its default branch for the new states. Any code that treats a range such as "≤ Complete" as finished will misclassify the new higher values. Name-based round trips through configuration files or the UI need checking too. The legacy-emulation code that motivates this change has to compile against exactly these names.

Tests should pin the numeric value of every existing member, so that a future insertion in the middle fails loudly. This matters most for the two implicitly numbered enums. Tests should also check that each alias equals its target: Undefined, None and Default against NotSpecified, and each operation-named category against its existing counterpart. Parsing every new name should succeed. A description lookup for each exception category, including Uknown = 13, should return text and should not throw.